A repository reached through a token cannot be used where a GitHub repository is expected, such as when updating local mirrors or adding a repository to a calendar store. There is also no way to read or write a repository's project settings (its Project.txt) directly on GitHub, or to tell whether the calendar should follow it. On top of that, adding a repository that is not yet mirrored hands back a repository whose directory still looks absent. We want token-backed repositories to fit those places, to read and save their project settings, and to make a fresh mirror usable at once.

Today OctokitRepository is a standalone class that holds only a FullName and a token. It is used for mirroring and branch commits. The code that takes a GitHubRepository, such as UpdateLocalOctokitRepositories and CronodoroDb.GetOrAddRepo, cannot accept it. Making it inherit GitHubRepository is the direct fix. The base constructor wants owner, name and token, so I split the full name on "/" and take the first two parts. FullName then comes from the base, so I drop the class's own property. I keep a private Token field because the new members need its OctokitClient. I still need to check whether the base exposes the token in a usable form. A full name without a slash would fail inside the constructor, but callers already build these names as owner/name.

For project settings, I read ValmeZo.ProjectConfig.FileName from the default branch through the contents API and YAML-deserialize it. A NotFoundException means the repository has no settings, so the property returns Nothing. NorterenEnabled is True unless the settings explicitly say otherwise. Using If on the null-propagated value covers both a missing file and missing settings. Saving goes the other way. I try to fetch the current file to get its sha and update it. On NotFoundException I create the file instead, so either path makes exactly one commit. The commit message is just the file name. Every read of ProjectConfig is a network call, so callers should not read it in a loop. NorterenEnabled reads it once per access.

The other problem is in GetOrAddRepo. When the mirror directory does not exist yet, it calls Mirror and then builds a CronodoroRepo from the same DirectoryInfo. DirectoryInfo caches its Exists state, so the new repo still sees the directory as missing. Anything downstream that checks it will then behave as if no mirror exists, including HasTasksBranch. Calling dir.Refresh() after mirroring fixes this without having to build a new object.

A test should cover the whole path. It creates a "norteren" branch on a served repository, adds it to a temporary store through GetOrAddRepo, commits a dedication and runs a full fetch. It then checks that HasTasksBranch is true and that the store's newest dedication commit and the single project's dedications carry that sha and message. Separately, it is worth checking that a missing Project.txt yields Nothing and NorterenEnabled True, and that a save followed by a read round-trips.